The performance-result fields carry meaningless names such as lockHeader, colorToken and containerSet, so nobody reading the view models can tell which measure feeds which chart or check. Rename them to what they hold (for example training capacity) so the compass endurance logic reads correctly.

In the compass view model, endurance comes from the last two distribution slots. It is only computed when DistributionResults has at least 8 entries and PerformanceResults.lockHeader is greater than zero. The comment next to that check also says "lockHeader". Other places make clear that this field is the training capacity. The Trainingskapazitaet text is formatted from it, the report clamps it to 0..2 for TrainingskapazitaetHeader, and Belastungsreserve is set from it. The name hides that the guard means "training capacity is positive".

The fix is a plain rename of the field on the results class to trainingskapazitaet. The other fields get renamed the same way (muskelstatus, spannungsfaehigkeit, the stato/elasto KVI values), and every reader has to follow along. The comment should use the new name too. Nothing about the logic changes: the >= 8 length check, the > 0 test and the (1 - (d[6] + d[7])) * 100 formula all stay as they are. No behaviour test is needed beyond the build passing, though one that checks endurance is 75 for slots 0.10 and 0.15 would confirm nothing shifted. I still need to look for any serialization or reflection that depends on the old field names.